When a line is read back from its text form, the sales price type column is parsed twice, once for SalesPriceTypeId and once for PrioritySalesPriceTypeId. The priority type should simply start equal to the sales type, so the two can never drift apart. The test suites also each carry their own copy of a line-lookup helper; one shared helper would be better.

Today the object initializer sets SalesPriceTypeId and PrioritySalesPriceTypeId from two copies of the same ternary on fields[6]: null when the field is blank, otherwise int.Parse. The results agree now, but only because the expressions match, and a later edit to one could quietly break the other. An initializer cannot read a property it has just set. So rather than add a local variable, I assign PrioritySalesPriceTypeId from model.SalesPriceTypeId right after construction, next to the TotalPrice assignment, which already follows that pattern. The blank-field case still gives null for both, and every other field stays as it is.

On the test side, two classes each define a private Lines helper. One takes an operation id and orders by GJ_CommodityID. The other takes a PPC_Operation and does not order. I move the id-based, ordered version into the shared base next to Op and Stock, and change the callers to pass PPC_OperationID. Those callers only check Length or Single(), so the added ordering does not affect them. The existing assertion on the price and SAP_SalePriceTypesID of the saved line (1.71 and 3) should keep passing.